The format checks on customs office codes and railway station codes reject values that are valid. For a customs office code, "10005" and "10005020" fail, although 2, 5 and 8 digits should all be accepted. For a railway station code, six-digit values fail and only five-digit ones pass. The same fault shows up in other classes that use similar "one of several lengths" patterns, such as commodity codes, goods codes and port codes. Correct documents are being rejected, so every listed length should pass and anything else should still fail.

The customs office code check uses the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}", and the station code check uses "(\d{5})|(\d{6})". As I understand it, RegularExpressionAttribute runs a single match and then requires that match to start at index 0 and cover the whole input. The regex engine tries the alternatives from left to right and keeps the first one that fits. For "10005", that is the two-digit branch, which matches "10". That match is shorter than the input, so the value is rejected. Nothing makes the engine go back and try the five-digit branch, so only the first alternative can ever pass.

I will wrap each pattern as ^(?:…)$. With the anchors, a short branch cannot succeed on a longer input, so the engine backtracks into the next alternative until one covers the whole string. I could instead reorder the alternatives, longest first. That is fragile, though, and ranges like \d{8,10} in the commodity code patterns make the ordering harder to get right. Anchoring works the same way for every pattern and keeps the alternatives in their documented order. The non-capturing group keeps the anchors applying to the whole alternation, not to just the first and last branches.

Some edge cases. By the existing comments, null and empty values are still not rejected by this attribute. A trailing newline such as "12\n" lets $ match before the newline, but the whole-input length check should still reject it. The comment about \d also matching non-ASCII Unicode digits still applies to the station code. I am not changing that behaviour here. The same fix is needed in every other class that has these unanchored alternations: customs office codes, commodity codes, the static form goods code and the port code. Other occurrences still need a search across the project.

Tests should show the following:
- "10", "10005" and "10005020" pass as customs office codes, while "100", "1000", "1000502" and "1000A" fail.
- Five- and six-digit station codes pass, and four- and seven-digit ones fail.
- Commodity codes of 2, 4, 6, 8, 9 and 10 digits pass.
- Null still passes.